The mbox export loop in the WLM converter wizard uses local variable names that no longer describe what they hold. Names like `strDomainName`, `nsfFilename` and `subsrcDomino` look like leftovers from a Domino/NSF converter. Names like `s`, `i2` and `strMboxFile2` say nothing at all. Anyone reading or debugging the export path has to reverse-engineer each variable's role before changing anything. Please give these locals names that match what they actually hold in this mbox export flow. Behaviour, output paths, writer lifecycle and user-facing messages must stay exactly as they are.

The loop walks `srcMboxFiles`. When exporting with an empty `rootPath`, it finds the first backslash at or after index 3 and treats everything before it as the source directory, storing that in `strSourceDirectory` and `sourceLength`. It then splits each entry into a directory part, which becomes `errorContext` (trimmed to the last 40 characters with a `..\` prefix if longer), and a file name without extension. After that it rebuilds a destination folder tree under the last component of the source directory, creating directories and opening a new `MboxrdStorageWriter` where needed. Outside the loop, the finish message appends `folderTextBox.Text.Trim()`, on a new line for `providerIndex == 26` and after a space otherwise.

The problem is only naming. `s` holds the end of the root segment. `strDomainName` holds a root folder, not a domain. `nsfFilename` holds the bare name of an mbox source file. `subsrcDomino` is the shortened display path. `strMboxFile2` is the path handed to the writer. `strFilename` is really the destination folder. `i2` is the hardest to follow: it is reused for a last-backslash index, then a last-dot index, then a backslash index inside the nested while loop.

I'll rename them to `rootEnd`, `rootFolder`, `fileName`, `shortPath`, `mboxFilePath` and `destination`. I considered splitting `i2` into a separate variable for each use. That would change the control flow in one spot: the while loop tests the same variable that was just assigned from `strSourceDirectory.LastIndexOf` and is then reassigned from `sourceSubFolder.IndexOf` inside the body. Keeping a single variable keeps that loop-entry behaviour identical. So I give it one name, `separatorIndex`, even though it briefly holds a dot index. That is a small mismatch, but it is better than `i2` and carries no risk of changing behaviour. Cleaning up that dual use properly belongs in a separate change.

Each rename has to cover every use in scope, including the explicit `= null` assignments at the end of each block (`fileName = null`, `rootFolder = null`, `shortPath = null`, `mboxFilePath = null`, `destination = null`). Otherwise the build breaks. The new names must not collide with anything else in scope. `fileName`, `destination` and `separatorIndex` probably don't collide, but the compiler will tell me.

I leave fields and shared state alone: `strSourceDirectory`, `sourceLength`, `errorContext`, `exportFilePath`, `mboxWriter` and `lastFolder`. They may be referenced elsewhere, and renaming them widens the change. The string-table lookups (`GoogleServices.StringTable.Get(3802)`) and resource keys also stay untouched.

No new tests are strictly needed for a rename, but a regression check should pin down the observable results. For a set of source paths, the created folder structure and writer file paths should be unchanged, with and without an empty `rootPath`. `errorContext` should still be truncated to 40 characters with the `..\` prefix for long directories. Files without an extension should keep their full name. The completion message should still differ between provider 26 and the others.